The receive-callback field in the socket client is still called `_pfnCallBack`, an unclear name that hides its purpose. It should be named after what it holds, the callback for completed receives, and the sibling SSL client should use the same naming so the two stay consistent.

In this client, `WaitForData` lazily creates an `AsyncCallback` bound to `OnDataReceived`. It stores it in `_pfnCallBack` and passes it to `_myDataClientSocket.BeginReceive`, with the socket as state. The prefix in the name is unclear and says nothing about what the delegate does. `_receiveCallback` says what it is and sits well next to `_receiveBuffer`. I'm keeping the `??=` caching, so the delegate is still allocated only once across repeated receives, and I'm leaving the call arguments alone.

The SSL client has the same pattern with `pfnCallBack` feeding `mySslStream.BeginRead`. I'm renaming it there to `receiveCallback`, following that class's unprefixed style, so both clients read alike. This is a pure rename of private fields, so behaviour does not change. I still need to search each class for any other references to the old names, probably in disconnect or cleanup code, so nothing is left behind. No new test is needed. The existing receive tests should still pass, and that confirms the callback is still wired to `OnDataReceived`.